In MediaInfFile, the backing field that caches the IsIntelAudioDriver result has a name suggesting it holds only the audio check. It actually holds the combined audio-and-Intel result, which misleads readers. The field name should match what it stores.

The IsIntelAudioDriver getter uses a nullable bool, _isAudioDriver, as its cache. On the first read it evaluates IsAudioDriver && IsIntelManufacturer, stores that in the field, and returns the cached value after that. The doc comment already admits the field holds the combined result. Even so, the name suggests it backs IsAudioDriver, a separate property on the class. Someone could easily reuse it there and silently get the wrong answer. Renaming the field to _isIntelAudioDriver removes that trap.

I prefer a rename over adding a second cache field, because only the combined value is cached here. The comment stays, with its field reference updated. The getter logic is unchanged. The field is private, so no outside callers should break, but I still want to grep for any reflection or serialization that names it. A test should confirm that repeated reads of IsIntelAudioDriver return the same result, and that the value is true only when the driver is both audio and Intel.